On the Capacity Estimator template screen, the inputs table sits docked to the top and sizes itself to its rows instead of filling its area like the results table. The inputs table should fill its space while every input row keeps its natural height, so the form lays out cleanly.

Right now InitializeComponent builds tlpInputs with CreateTable and then overrides it with Dock = DockStyle.Top and AutoSize = true. tlpResults gets no such overrides, so the two tables lay out differently. The reason for the override was probably to stop the input rows from stretching. When a TableLayoutPanel fills a taller area, it hands the leftover height to its rows, and the labels and controls spread apart. I would rather treat both tables the same way. So I drop the Dock and AutoSize overrides and let tlpInputs keep whatever CreateTable gives it. Then, after the last AddRow for "Window Size", I append one empty row with a RowStyle of SizeType.Percent 100 and increment RowCount. That row absorbs the spare height, and the rows above keep their sizes.

The VRC expansion view needs the same trailing row on tlpSystem, tlpExpansions and tlpResults. I should check whether tlpResults here needs one too after the AddResult calls. The order is important: the filler row must be added after every input row, or real rows end up below it. It is worth checking by eye that the input rows keep their height when the window is resized taller.